When a login is refused for lack of a date of birth, the birthday popup only shows a prompt and an OK button. There is nowhere to type a date, and submitting does not retry the login. A refused player therefore cannot get past the age check. The existing login test also fakes the "not valid" message with a null-coalescing fallback. The popup should take a date and resubmit the login the same way the player started it. It should then show the server's verdict and let an accepted player reach the Hall.

Right now BirthdayManager.ShowBirthdayView opens a "BirthdayView" message with a text and an Ok button but no callback. Nothing fills in birthday and nothing logs in again, so the refusal flow dead-ends. ShowAgeMatch only writes a log line, and the player never sees a confirmation. In the existing refusal test, the birthday assertion compares against Popup("Banner") with a fallback to the expected string itself. That passes even when no banner shows, so I'm dropping it. I'll give the popup a Date InputField child and an Ok callback. The callback stores the text in birthday, marks it submitted, and logs in again: FBLoginTask(false) when loginType is Facebook, otherwise TouristLogin. ShowAgeMatch should show the match banner only after a submitted birthday, so that ordinary logins stay silent. That is why I'm adding the isSubmitted flag.

The new test should walk all three outcomes in one sequence while the device uuid is in server.refusals. First, a garbage date ("soon") should produce the "not valid" banner. Second, a date exactly seventeen years ago should show BirthdayNotMatch with the too-young text. Third, an adult date should produce the confirmation banner. Between rounds the test waits until the task manager is idle and destroys each popup. At the end it should assert that the scene is Hall and that the server has cleared the refusal. The finally block still removes the uuid in case an assertion fails partway.